The parts of the Swiss Post shipping client disagree on names for the same helpers: total order weight, conversion to kilograms, the per-parcel weight limit, building equal parcels, and the working-language lookup. The volume-based parcel calculation should use the shared helpers, so the client builds and splits parcels the same way everywhere.

This part of the class reads the working language through `_workContext`, in the localized-setting lookup. It gets the order weight from `GetTotalWeightAsync` and passes it through a synchronous `ConvertWeight`. It compares the result against `MaxPackageWeight` and hands the count to `CreatePackages`. The other parts of the partial class are settling on one set of helpers. There, weight is totalled by `GetShippingOptionAsync`, whose name is unclear for something that returns a weight. It is then converted asynchronously with `ConvertWeightToKgAsync` and checked against `MaxParcelWeightKg`, and equal parcels come from `CreateUnpackedPackages`. The work context is reached through `WorkContext`. This file still uses the old names, so it falls out of step with the rest of the class.

I am moving the calls onto the shared helpers rather than keeping local wrappers, because wrappers would duplicate the conversion and limit logic. The conversion becomes async, so its call has to be awaited. The split logic itself stays the same. A weight exactly at the limit gives one package. Anything above it gives the ceiling of weight over the limit. The final count is still the larger of the volume-based and weight-based counts, with a minimum of one. A test should cover three cases: a weight exactly at the limit, a weight just over it, and a case where volume drives the count. The other partial files and the remaining call sites of the old names still need a look.